Filling an existing Excel workbook goes wrong whenever the sheet is sparse, and Excel usually stores sheets that way. Values land in the wrong column or are not found at all. Columns past Z are put in the wrong order. New rows end up at the end of the sheet instead of in numeric order. Text such as "1,5" is written as a number. A missing target sheet is silently ignored. Writing into templates should put every value exactly at its cell address, keep rows and cells in proper order, and report clearly when the expected sheet "Лист 1" is absent.

Several places in the updater treat a row's children as a dense array, with one element per column. The cell getter returns `row.ElementAt(colIndex)` and gives up when `row.Count()` is not greater than `colIndex`. The cell-creation path decides between appending and `row.InsertAt(retval, newIndex)` by comparing `ChildElements.Count` with the column index. Excel does not store empty cells, so a row holding only A and D has two children. Asking for column D by position then returns nothing or the wrong cell, and inserting by position puts the new cell among the wrong neighbours. The file stops matching the ordering Excel expects.

The fix is to stop trusting position and go by `CellReference`. Lookup compares the reference case-insensitively with `GetExcelColumnName(colIndex + 1) + rowIndex`. For insertion I find the first existing cell whose column, taken from the letter prefix of its reference and passed through `GetColumnIndexFromName`, is greater than the new column. I insert before that cell, or append if there is none. The other ordering loop has a related bug. It compares whole reference strings lexically, so "AA1" sorts before "B1" and a cell in column AA lands ahead of B. It should compare numeric column indices, not strings.

Row creation has the same kind of problems. The code looks up the previous row with `.First()`, which throws when row `rowIndex - 1` is missing. That is an ordinary case in a sparse sheet. I switch to `FirstOrDefault` and return null in that case, and the caller already handles a null row. The new row was appended to the end of `SheetData`. That breaks ordering when template rows exist further down, so I insert it right after the previous row. The 16 blank cells made for a row without a template also need proper references, so later lookups by reference can find them.

Two smaller issues remain. `IsNumeric` uses `NumberStyles.Any`, which accepts thousands separators, currency symbols and parentheses. Under the invariant culture "1,5" parses as 15 and would be stored as a number. `NumberStyles.Float` keeps the sign, decimal point, exponent and surrounding whitespace but rejects those forms. Also, when the target sheet "Лист 1" is not found, the method currently does nothing. I'd rather throw with a clear message than write an untouched file.

Tests should use a template with gaps, meaning missing cells inside a row and missing rows. They should check that a value written to a later column gets the correct reference and keeps cell order, including a column past Z. They should check that a new row sits between its neighbours by `RowIndex` and that "1,5" stays text. A workbook without "Лист 1" should raise the exception. The generator side of the project also changes: ARGB colours and reading cells by reference. Those need their own checks.